Discarding pending edits on the labor (mano de obra) page wipes every monthly staffing override, including ones already saved in the project. Discard should only drop the unapplied changes and bring back the saved monthly values for both direct and indirect staff.

The discard path resets the dotPicoPending, pendingDotCargo and staffingEditsPending flags. It then calls cellOverrides.Clear() and Load(). The clear empties the whole override dictionary, so any committed overrides that came from each row's DotacionMensual disappear as well. After a discard the grid shows defaults instead of what the project holds. The fix is to clear the dictionary and then refill it from session.Data. I walk MoDirecta and MoIndirecta and feed each row through LoadMensualOverrides. The key is the row Id, or GuessTag(row.Cargo, isDirect, 0) when the Id is blank. That is probably the same keying the initial load uses, and I still need to confirm it matches exactly. Otherwise a restored override would land on a different key.

I considered snapshotting the dictionary when edits start and restoring the snapshot on discard. Rebuilding from the stored project is simpler, and it cannot drift from what is actually committed. Either list can be null or empty, so I guard with a Count > 0 pattern. A test should pin this down: apply an override, make another unapplied edit, discard, and check that the applied value remains while the pending one is gone, for both direct and indirect rows, including a row whose Id is blank.